A polyline or polygon whose eastern extent ends exactly on the dateline is treated as crossing it and goes through the splitting path, even though nothing lies past the edge. Only geometry that actually extends beyond the dateline should be split.

Both the polyline and polygon paths compute `edge` as the first odd multiple of `dateline` at or above `xMin`. They enter the splitting block when `edge <= splitPoly.Extent.XMax`. When XMax equals the edge exactly, the geometry only touches the dateline. In the polygon path the loop runs only while `edge < xMax`, so it doesn't run at all. Whatever the branch does around that loop then runs on a geometry that needs no cut. In the polyline path the first cut probably leaves an empty or zero-width remainder past the edge. Either way the caller can get a result shaped differently from the plain input.

The fix is to make the entry test strict, `edge < XMax`, matching the polygon loop condition. I'd rather do that than patch each cut, because the branch itself is the wrong decision here. A geometry that starts exactly on the edge (`xMin == edge`) with a larger XMax still gets split, as before.

Tests should cover a polyline and a polygon ending exactly at 180 and confirm each comes back unsplit. They should also confirm that ones extending slightly past 180 still split.